The section renderer no longer compiles against the current header/footer settings. UseHeaderFooterEnum has moved from a Yes/No pair to None, UseDefault and UseCustom, but RenderPublishSectionNode still selects on the old members. Headers and footers need to render again under the new model. None should behave the way No did: a placeholder header, watermark handling, border lines and padding. Both UseDefault and UseCustom should produce the configured header or footer, as Yes did. No section should silently lose its header or footer because its setting falls through the Select.

Right now the header Select Case on publishSectionNode.Head.Header.UseHeaderFooter has two branches, No and Yes. Under No it sets a one-space RenderText as pl.PageHeader. That keeps a header object present, which gives the top border line and the 0.25 inch bottom padding a place to sit. Under Yes it builds the header from GetHeaderFooterRenderObject and applies the border when EdgeTop isn't LineStyle.None. The footer Select mirrors this. Under No it still shows the watermark footer text if PublishProvider.WatermarkFooter is set, then applies the top border and 0.25 inch padding. Under Yes it passes the watermark into GetHeaderFooterRenderObject when there is one. The enum has been reshaped to None, UseDefault and UseCustom, so both No and Yes are gone.

The mapping seems plain: None takes over the No behavior, and the "render a real header/footer" branch has to cover two members now. I'm listing UseDefault and UseCustom together in one Case rather than splitting them. GetHeaderFooterRenderObject receives the whole Header/Footer item, so whether default or custom content is used is probably decided there or by the item itself. That still needs a look, because if it doesn't, UseDefault would render custom content. The alternative is adding a Case Else to catch both non-None values. I'm avoiding it because it would quietly absorb any future enum member, and naming the members keeps the intent explicit.

These Selects have no Case Else, so a value missing from the lists leaves pl.PageHeader or pl.PageFooter untouched. That is why both new members must appear in both Selects, header and footer. The footer comment still says "set to No". I'll leave its wording as is, since the branch is now None and the meaning is unchanged. Nearby code is moving to the same kind of renamed enums, for example PublishPageBreaking becoming ChapterPageBreaks/ItemPageBreaks and a LineWeight case in RenderTableFactory. Any persisted settings that stored Yes/No probably need a check to confirm they still map to the new values when loaded.

Tests should cover each combination with and without borders. None should give a " " header with padding, and a border only when EdgeTop isn't None. A None footer with a watermark should show the watermark text. UseDefault and UseCustom should each produce a header from GetHeaderFooterRenderObject. Their footers should carry the watermark when one is configured.